When the collect page on Roller_55 is opened with animation while a bonus is still playing, the game freezes. The page should instead wait for the bonus to finish, then open as usual, and the frame must keep running meanwhile.

Right now OpenCollectPage spins in a synchronous while loop whenever bPlayAni is true, breaking only once bPlayBonus turns false. Because this runs on the main thread and nothing inside the loop yields, bPlayBonus can probably never change while it spins, since whatever clears it needs frames to advance. So any call with bPlayAni set during a bonus hangs the game. The wait itself is intended; doing it as a blocking spin is the bug.

I'll keep OpenCollectPage's signature so callers stay the same, and have it start a coroutine through CoroutineV2.Single. That coroutine yields a frame at a time while bPlayAni && bPlayBonus, then checks bAutoOpenCollect and yields on the CollectPage coroutine. One side effect is that callers now get control back before the page opens, so any caller that assumes the page is already open on return probably needs a look. A test should cover a call during a bonus, confirming the game doesn't hang and the page opens once bPlayBonus clears, and a call with bPlayAni false, confirming the page opens with no wait.